The Drawing.Bitmap cache field for the valvatec icon is named like the WPF BitmapImage cache. The doc comment says the same valvatec.svg is cached twice, once as a Drawing.Bitmap and once as a WPF BitmapImage, each possibly tinted differently. The shared naming makes the two caches easy to confuse. Rename the Drawing.Bitmap cache so its name matches its type and its neighbours.

Right now the private static field holding the System.Drawing.Bitmap for valvatec.svg is called valvatecBitmapImage. The comment above it says this image is cached twice, as a Drawing.Bitmap here and as a WPF BitmapImage further down, and that the two copies can carry different tints. The "BitmapImage" suffix on a Drawing.Bitmap field suggests the WPF type, which is exactly the mix-up the comment warns about. The sibling fields settingsBitmap, publicshareBitmap and uploadfilesBitmap already use the plain "Bitmap" suffix, so valvatecBitmap is the consistent name. It also frees "BitmapImage" for the WPF cache, if that field uses it; I still need to check that field's actual name.

This is a rename only, with no change in behaviour. CreateValvatecBitmap reads, assigns and returns the field, so each of those uses has to follow. It still creates the bitmap lazily from "valvatec.svg", with or without advanced theming. Because the field is private, the rename should stay inside this class. I'll search to be sure, and I'll confirm that no existing field or local in the class is already called valvatecBitmap. No new test is needed; a successful build plus any existing icon tests cover it.